The circle, ellipse and arc corner getters take their two corner results as out parameters, unlike the ref-style the rest of the codebase's corner-getting calls probably expect. Callers want one uniform ref-based GetCorners signature across these shapes, with the returned bounding corners unchanged.

Today the circle's GetCorners writes topLeft and bottomRight through out parameters. It puts -radius in x and +radius in y for the top left, because y points up, and the mirror of that for the bottom right. The ellipse does the same with its rotate-then-translate logic. The arc forwards to whichever of m_circle or m_ellipse it holds, or falls back to zero vectors. I am switching all three to ref rather than adding a ref overload beside the out one. Two overloads differing only by out versus ref would not compile in C#, and keeping two names would split the API. Every body already assigns both parameters on every path, including the arc's else branch, so the results stay the same and the "Output parameter" docs still hold.

The cost falls on callers. Every call site has to change out to ref, and that includes the arc's own forwarding. Each variable now has to be definitely assigned before the call. I still need to search the other shapes and callers for uses that need new initializers. A test should check that the corners come out the same as before. It should also pass in non-default vectors and confirm they are overwritten, not mixed with the old values. That covers the arc's null-circle, null-ellipse case too.